In the round sheet header-height calculation, the local holding the number of extra lines a long field wraps onto is named `butTallerKlerds`, which means nothing. Rename it so readers can tell what the value is. Behaviour must not change.

Both header-counting blocks, the one for outlets and the one for accounts, do the same thing when a field's length exceeds charsPerLine. They compute length / charsPerLine into a local and then loop that many times, adding one to totalOutletsHeaders or totalAccountsHeaders each time. The variable's current name, butTallerKlerds, gives no hint of its purpose. What it actually holds is the number of additional lines the field's text spans at the current line width. I'm naming it fieldLines in both places so the two blocks stay consistent and read the same way.

This is a rename only. The integer division, the strict greater-than check and the loop bounds all stay as they are, so the header totals come out identical. The variable is local to each block, so nothing outside depends on the name. I'm not collapsing the loop into a single addition. That would be a structural refactor, which is beyond what's asked here. The existing output for any report tests should remain unchanged.